On the workbook page, a day on which nobody works but some employees are off duty still counts as having no events. This happens even after switching to the off-duty view. The page's "has events" state should reflect the list actually on screen, so those off-duty employees are treated as present.

Right now HasEventsOnCurrentDate is computed only from _DayViewWorkingShifts, returning true if any group has a count above zero. When a department has nobody on shift for the selected date but someone is off duty, the flag stays false even after the user toggles to the off-duty view. Anything bound to it probably keeps showing the empty state over a list that has content. The cause is that the computation never looks at which view is active.

I'll make the computed property branch on _CurrentView.Value. When it equals WorkbookViews.OffDutyEmployeesView, it checks _OffDutyEmployeesDayGroups for a non-empty group. Otherwise it keeps the existing working-shifts check, so the day view behaves as before. I'm not simply OR-ing both sources, because that would report events in the day view when only off-duty people exist.

For a test, I'll run against a real backend with the seed file. I'll pick the second department on the seed week's Saturday, where nobody works and Sara Berg is off duty. First I wait until loading finishes and there is one off-duty group with a count of one. Then I assert the flag is false, execute ToggleOffDutyEmployeesCommand, and assert it becomes true.